This object's character settings panel still refers to the CharDataType members by their old all-caps names, VECTOR and BITMAP. The enum members have been renamed to PascalCase, so this reference no longer builds. The panel should keep offering only vector and bitmap fonts, using the current member names.

Here the code builds the font types that are allowed in Char_UserControl.SETCharList. It passes a list holding CharDataType.VECTOR and CharDataType.BITMAP, along with Pdata, DrawData.GraphicLayer.Char and statelist.ToArray(). The comment says only vector and bitmap fonts are offered for this object. Shared enums across the project are moving to PascalCase names, such as ScreenDirect.Vertical, FillMode.None and GroupTypes.None. Once CharDataType follows that pattern, the old names will not resolve here.

The fix is to refer to CharDataType.Vector and CharDataType.Bitmap. The other arguments and the allowed set stay as they are, so behaviour does not change. One thing needs checking: other call sites use CharDataType.Vetor, and one still uses CharDataType.BIT. Whether Vector and Vetor are separate members is unclear, so I should confirm that Vector is really the intended member and not a typo for Vetor. A test should check that the character panel lists exactly the vector and bitmap types.